The project-template value for the assets project is named in the singular, unlike the project itself. Every caller, across tests, the importer, the core library and the GSuite API, should refer to it by the plural form. This keeps the naming consistent and readable across the codebase.

Today every lookup of the assets project goes through VNProject.ProjTemplate.Asset. That includes session.Projects.Get in tests, in the Asset constructor and in the importer, as well as _session.OpenProject in the GSuite controller. The name reads as a single record rather than the project that holds all asset records, and it sits awkwardly next to the Asset class itself. The enum member is probably being renamed to Assets elsewhere. Once that happens, every reference has to follow, or the build breaks.

This is a pure rename with no behaviour change. In this test file I only need to swap the two Projects.Get calls, the one in the helper that adds a record and the one in the empty-IDs assertion. The template comparison in the core setup code and the location lookups also need updating. Nothing about the existing tests should change, and they should simply still pass. I should also search for any leftover ProjTemplate.Asset usages, including in string or serialized forms, which would need a look.